The M1 importer's cam-function handling no longer builds. The shared control-data enums now call the first knitting system `S1`. The needle beds are now `Front`, `Rear`, `AuxFront` and `AuxRear`. This code still uses the old member names. The importer must compile against the current enums while importing cam functions exactly as before. That covers which bed each give-to bit lands on, and how GiveSplitt is mirrored between the front and rear beds. Machine files imported before and after must yield identical cam-function settings per system, bed and direction.

The importer walks every knitting system, every needle bed and both carriage directions, in that nesting order. It advances `savePos` once per combination and reads a flag word from `systemFunctions` at that position. The outer loops start at `KnittingSystem.FirstSystem` and `NeedleBed.FirstBed`. They stop when the cast integer value exceeds `machine.Attrib.System.SysCount` or `machine.Attrib.NeedleBed.Count`. Inside, bit 8 (GiveToBackNeedleBed) is kept only on `Front` and `Additional_Front`. Bit 4 (GiveToFrontNeedleBed) is kept only on `Back` and `Additional_Back`. A second pass then reads the possible cam functions for `Front` and `Back` per system and direction, and moves GiveSplitt to the opposite bed. Before writing each list back, it removes any existing GiveSplitt.

The code is not wrong in itself. The enum members it names have been renamed in `IControlDataEnums`. The first system is now `S1`. There is no separate "first bed" member, so the loop starts at `Front`. `Back` has become `Rear`, and the additional beds are now `AuxFront` and `AuxRear`. The related importers are being moved to the same new names, for example the take-down instructions `Index` and `W0`. This file has to follow, or the build breaks.

The obvious fix is a direct substitution of names, and I want nothing more than that. I could rework the loops, say by iterating `Enum.GetValues` instead of incrementing and casting. But that could change the iteration order. The comment above the loop warns that the flat lists in the file must match the system, bed, direction order, and that more than 64 combinations throw and end as UnspecifiedError. Keeping the `++` loops with the `(int)` bound comparisons leaves that contract untouched.

Because the loops compare cast values against counts, the underlying numbers matter, not only the names. I still need to confirm that `S1` has the value `FirstSystem` had. The same goes for `Front` against `FirstBed`. Probably both are 1, which would make `<= SysCount` cover every system. I also need the bed members to keep the same relative order: `Front`, `Rear`, then the aux beds. If `Rear` and `AuxFront` had swapped places, `savePos` would map file entries onto the wrong beds without any error.

Beyond the lines I am touching, I need to check the rest of this file for remaining old names. One candidate is the branch for bit 16 (GiveToAdditionalFrontNeedleBed) that follows. The compiler will flag any leftovers. The comments still speak of "front beds", "back beds" and "Front and Back". They remain accurate in meaning, so I leave them, although "Back" now corresponds to `Rear`. The local name `splittHinten` keeps referring to the rear bed; renaming it is optional.

A test should import a machine file with two or more systems and all four beds, with known flag words. It should assert that GiveToBackNeedleBed appears only on `Front` and `AuxFront`, and GiveToFrontNeedleBed only on `Rear` and `AuxRear`, in both directions. It should also cover the GiveSplitt mirroring. A one-sided entry on `Front` must end up on `Rear` and the reverse. An entry on both beds, or on neither, must stay as it is, and the aux beds must be unaffected. A count check would confirm that the number of system, bed and direction combinations visited still matches the length of the flat lists.